The SoundManager setup code casts the result of AddComponent<AudioSource>() to AudioSource, both for the BGM source and for each sound-effect source. The generic call already returns that type, so the cast is noise. The code should read cleanly with no behaviour change, in step with similar tidying elsewhere in the project.

In SoundManager's setup, bgm_source is assigned from this.gameObject.AddComponent<AudioSource>() followed by "as AudioSource". Each se_source[i] in the loop over se_source.Length gets the same treatment. The generic overload of AddComponent already returns AudioSource, so the "as" conversion can never change the result or yield null where the call itself would not. It only suggests a type question that does not exist. Leaving the plain generic call keeps the same components, the loop setting on bgm_source, and the same number of effect sources.

I am not changing how the sources are created or pooled. That belongs to a separate change, and this one should stay purely cosmetic. There is nothing meaningful to test beyond confirming that the project still compiles and that background music and effects still play as before. The tidy-ups in TitleManager and BarManager are the same kind of redundant-step removal and need no coordination with this file.